Profile strip layer lookups are inconsistent. One redraw path asks the layer naming settings for strip layer names under a location key, while other profile strip code uses different keys. So configured profile strip layer names may not be picked up there. Every profile strip lookup should resolve against the same configured profile strips entry.

In the profile redraw, before the builders run, the code reads `DocumentManager.GetLayerNamingSettings()` and calls `GetStripLayerNames(CivilObject.Location)` to get `layerNames`. The related profile strip code elsewhere keys the same call on `CivilObject.Strip` and `CivilObject.HEADER`. These keys are being replaced with entries that describe what is drawn: `ProfileStrips` and `PlanStrips`, plus `PlanBoreholes`, `ModelBoreholes`, `Surfaces` and `Fences` for the geotechnical layers. Because this call still uses `Location`, the redraw would probably read a different configuration entry from the one the strip layer and header label lookups read. So I switch it to `CivilObject.ProfileStrips`.

The null-conditional on the settings stays, so a document with no naming settings still produces a null `layerNames`. The enum's namespace may need importing here, as it does in one sibling file. I still need to check what `GetStripLayerNames` returns for a key that is not configured. A test should set profile strip layer names in the settings and confirm the redraw puts strips on those layers.